When a shape or text is filled with a linear or path gradient in the PDF output, the gradient comes out upside down on the page. Hatch and texture fills already line up correctly. Gradient fills should line up with the shapes they fill, the same way those fills do.

This method picks the fill type by brush kind. Hatch brushes go straight to WriteHatchBrush. Linear and path gradients currently go to WriteLinearGradientBrush and WritePathGradientBrush with null as the last argument, which looks like an optional pattern matrix. PDF patterns are defined in the default space of the page, which runs bottom up. Our drawing coordinates run top down, since the texture case already builds a matrix of 1 0 0 -1 with pageHeight minus bounds.Top. So with no matrix, the gradient geometry ends up mirrored vertically against the shapes.

The fix is to pass a flip matrix, 1 0 0 -1 0 pageHeight, formatted with PdfFormat.FormatNumber, to both gradient writers. This follows how the texture brush is handled, and it keeps the change local. The alternative is to rewrite the gradient writers themselves, but they are probably shared with other callers that pass their own matrix, so I should check how they use that argument. A test should render a vertical gradient on a page and check that its start colour sits at the top.